Resolving the contained item type of an action throws "Failed to resolve item types." when the action is a non-generic class. This happens when no generic base class carries the type, or when the type comes only from implementing the generic action interface. Such actions should resolve their item type so they can be processed.

Today GetResponseItemContainedType returns the first generic argument if the action type itself is generic. Otherwise it recurses into BaseType until it reaches object, and then throws. This covers actions that derive, at any depth, from a generic base. It fails for a concrete action whose hierarchy is non-generic all the way up but which implements IAction<T> directly. Recursion never looks at interfaces, so that case throws. Also, if BaseType is ever null (an interface type passed in, for instance), recursing with null would probably fail badly rather than throw the intended exception.

I'll swap the recursion for a loop over base types. The loop stops at null or object and returns the first generic base's argument, which keeps the existing precedence. After that, I'll fall back to the interfaces, looking for the one whose generic definition is IAction<>. The exception stays for anything that matches neither. The interface lookup needs System.Linq; that using still needs a check. Tests should cover four cases: a generic action, a subclass of a generic base, a plain class implementing IAction<T> only, and a type with neither, which must still throw.